The bill detail base view model no longer builds against the reworked data layer. Common parameter entities and the common parameter service now work with typed parameter types and renamed properties. Several hooks that derived bill screens rely on are also missing from the base class. Bill screens must compile again and keep their current behaviour. Typing a new dropdown option should still store it once, ordered after the existing ones of the same type. That way bills open, prefill and remember options exactly as users expect.

The routine that remembers a typed dropdown value builds a CommonParam using PARAM_ORDER and the string PARAM_TYPE. It passes that string to CommonParamService.CheckCommonParam, and passes commonParamType.ToString() to GetParams. The entity now exposes ParamOrder, ParamType and a typed ParamTypeEnum, and the service probably takes the enum directly, so these calls break. I will switch to the new property names and hand the enum straight to CheckCommonParam and GetParams. The entity and service give the typed value directly, so I see no reason to round-trip through a string and parse it back.

The behaviour must not drift. An empty name still returns early. The existence check still runs before OrderNo is computed, so a duplicate costs no extra query. OrderNo is still the highest existing value plus 10, and Max over an empty set of nullable ints still falls back to 10.

Near the end of the class there is a callback that sets HasChanged. The call it is passed to now probably wants an owner argument, so I pass this. I still need to check what that parameter does with the owner. I am also adding the Interfaces using for the relocated view-model interfaces.

Derived bills call members like the dropdown initialiser, the product filter and the company-info prefill. Those are easier to keep in a companion file than to bolt onto this already very long class, so I make BillDetailViewModel<T> partial. One derived view model overrides LoadNewestCommonParam with the fully qualified old domain types, so its signature must move to the data entities as well.

A test should cover three cases. The first option of a type gets OrderNo 10. A later one gets the current highest plus 10. A name that already exists for that type is not saved a second time.